The form's layout code uses two gameplay constants as if they were plain numbers: the flagship's ship index and the tonnage granted per Control skill point. They set dropdown heights, a tab index, label x-positions, the y-position of the eighth fleet row, and the upper limit of the tech level boxes. Retuning either gameplay value would silently move controls, reorder tabbing or change input limits. The layout should keep exactly its current sizes, positions and limits, and stay fixed no matter how the flagship index or the Control tonnage bonus is later changed.

Right now the layout setup reads FlagshipType wherever it needs a 12 and ControlSkillTonnage wherever it needs a 200. FlagshipType drives MaxDropDownItems on ownFlag, both ownFlag_Special boxes, enemyType, enemyFlag and every enemyFleet_Type box from 1 to 20. It also sets the TabIndex of commArmorPot and the x-coordinate of label62, label63 and label70 through label73. ControlSkillTonnage sets the y-coordinate of every "row 8" control (ownFleet_Type8, ownFleet_Current8, ownFleet_Count8 and their enemy counterparts, plus tech_HeavyArmor), and the Maximum of all eight tech_ numeric boxes. None of these uses has anything to do with flagships or commander tonnage. The values just happen to match today.

That match is fragile in both directions. FlagshipType is defined as FleetCount - 8, with a comment warning that changing FleetCount changes it. So a change to fleet size would currently resize dropdowns and shift labels sideways. ControlSkillTonnage is a balance number used in GetMaxTonnage. Retuning it would push the eighth row off the 26-pixel grid the other rows follow: row 7 sits at y 174 and row 9 at 226, so row 8 belongs at 200. It would also change how high a tech level can be entered. The preset button handlers repeat the same confusion by setting fleet counts to ControlSkillTonnage, and GetMaxTonnage compares the selected skill index against FlagshipType instead of the Control skill. So the misuse is not confined to layout.

My approach is to write the literal numbers back into the layout code: 12 for every MaxDropDownItems, the commArmorPot TabIndex and those label x-positions, and 200 for the row-8 y-coordinate and the tech Maximum values. Literals are the usual form for form layout, and they keep the layout editable as plain numbers. Introducing new layout-specific constants would be an option, but nothing else shares these values, and a named constant would just invite the same misreading again. Replacing them keeps behaviour identical as long as FlagshipType is currently 12, which its comment states, and ControlSkillTonnage is currently 200, which I believe it is but should confirm before relying on "no visible change".

Edge cases are few but worth stating. The tech Maximum is built as a decimal from an int array, and only the first element changes, so the bound stays a whole 200. MaxDropDownItems of 12 is well inside the range a ComboBox accepts. Several controls already use other literals (15 on ownFleet_Type8, 174 and 226 for neighbouring rows), so the result is consistent with the surrounding code rather than a new style.

Alongside this, the other files need the matching cleanup. The enemy presets should set their counts to 200 directly, and the largeWarpButton_Click summary should say 200 ships. GetMaxTonnage should test against the Control skill's index, and its comments should talk about Control, not FlagshipType. With the layout no longer leaning on it, FlagshipType can become a fixed 12 described as the flagship's index after the twelve regular ships, instead of something derived from FleetCount. I should still search the rest of the project for any remaining stray uses of either constant as a bare number.

A test should pin down that the form comes up the same as before. The row-8 controls should sit at y 200, the labels at x 12, the dropdowns at 12 visible items, and the tech boxes should cap at 200. Changing ControlSkillTonnage or FleetCount should then leave those values unchanged. Separately, GetMaxTonnage should add tonnage only for slots set to Control, should add nothing for empty slots, and should count two Control slots twice.